The File, Language and port-select menu entries in the main window (New, Open, Save, Save As, Exit, the Chinese and English choices, Port select), and the matching toolbar buttons, do nothing when clicked. Users cannot start a fresh channel image, load or keep an image on disk, switch the interface language, or pick the serial port. These should work. Opening a file of the wrong size should be refused with the usual data-error message and leave the current channels untouched. The chosen language and port should still hold the next time the program starts.

The form already has the pieces these commands need. programDataDefault resets the image, displaySet redraws the grid from programData, and setChineseText and setEnglishText relabel the controls. UpdateAppConfig writes a setting, and selSerialName holds the port. But the menu items and toolbar buttons have no Click handlers, so none of this is reachable from the menus, and the form has no file dialogs. So the work is mainly wiring: handlers in the form, two dialogs added to the designer, and each Click connected. The toolbar buttons reuse the same handlers, so menu and toolbar behave alike.

For files I keep it plain. The image is raw bytes, so Open reads the whole file and accepts it only if its length equals programDataSize. Any other length shows the same data-error text the form already uses, in the current language, and returns before programData changes. A good load also clears dataErrorFlag, since the image now comes from a known-good file. I keep the path of the last file opened or saved in a fileName field. Save writes there, or falls through to Save As when there is none yet, rather than always asking for a path. Exit just calls Close.

The language handlers set isEnglish and call the matching set...Text. They also call displaySet, because the grid's combo cells show text that depends on the language and would otherwise stay in the old one. Then they save the choice with UpdateAppConfig("Language", …). Port select opens a small second form that lists SerialPort.GetPortNames and sets selSerialName only on OK. Only then do I update toolStripStatusLabel1 and save "SerialPort". Startup probably already reads both settings back, but that still needs checking.

Tests should drive the real menu items. Save As after editing channels must write exactly programData. New must empty the grid. Opening that file must restore the same bytes and cell text, and Save must overwrite the same path. A 100-byte file must produce exactly the Chinese data-error message and leave programData and the grid unchanged. Switching to English must redisplay the existing cells without setting dataErrorFlag and must still hold on the next start, as must a chosen port. Both settings tests should use a throwaway config file.